The report-definition view for grids has no way to load an existing grid. Users cannot open a saved TalmeVio Grid file (*.xl3grid) from disk, and cannot pick a grid from the web repository through the WebFavourites command. Either way, the chosen grid's report should replace the definition being edited, its connection should be present in the workbook, and the report should be rebuilt so the view updates. This matters because users want to start from grids they have already built and shared, not redefine every report from scratch.

The view model already exposes a WebFavourites command, and there is a sibling pattern for resetting a report. I probably want OnNew-style handling here: replace the report's definition, make sure the workbook knows about the connection, rebuild through DataEngine.RebuildReport, then call OnReportUpdated. What's missing is the sources: a file picked from disk and XML returned by the repository browser.

I'll give both sources one shared path, a public LoadReport(PublishedGrid). OnOpen shows an IFilePicker filtered to "TalmeVio Grid|*.xl3grid" and calls LoadXml on the chosen file. OnWebFavourites shows an IRepositoryBrowser with ItemTypes set to Grid. When the command parameter is a RepositoryViewModel.Configuration, it also passes it through with SetConfig. It builds the PublishedGrid from the returned Xml and skips the load when the dialog is cancelled or the XML is empty.

I copy Grid.Report.Xml from the published grid rather than swapping in the published Report object. That way the report instance the workbook and other parts hold stays the same, the same reasoning as ApplyViewToReport. Every parse runs under an UnknownElementReader using DetachedUnknownElementReader.ReadCustomXml, so unknown custom elements are handled and not lost. After that, WorkbookController.CheckConnectionIsInWorkbook adds the connection when it is missing, since a grid from another workbook may reference a connection this workbook lacks.

Tests should pin down several things. A cancelled dialog, and an empty repository result, leave the report untouched. A loaded grid replaces the report XML but keeps the same Report instance. A missing connection ends up in the workbook. The WebFavourites and open commands still need wiring to these handlers.